The test classes each build "another player the server knows about" in their own way. The ladder tests have one helper that names the player and marks its profile done. The friend tests have a separate helper that only names the player. This duplicates code and produces players in different states depending on which test file asks. Every test class should get such a player from one shared place, and the player should always be a finished user with its profile filled in. That keeps the tests consistent and means new test files need no copy of their own.

Right now `LadderTests` has a private `User(string name)`. Under a lock on `Server.State` it calls `Server.State.NewUser(0)`, sets `Name`, sets `ProfileDone = true` and returns the player. `FriendTests` has a private `NewPlayer(string name)` that does the same thing except that it never sets `ProfileDone`. Both classes derive from `GameFixture`, so the duplication exists only because nobody lifted the helper into the base. The unequal profile state is probably an accident rather than a deliberate difference.

I'll put a single protected helper in `GameFixture`, next to the other shared helpers such as `NewPlayerAtHome` and the run-until loop. It keeps the ladder behaviour: lock `Server.State`, create the user, name it, mark the profile done. Then I delete both private copies and point every call site at the shared one. On the ladder side that covers the waiting opponent in the pairing test, the challenged friend, the opponents in the topic-buying and scoring tests, and the rank-score opponent in the result test. On the friend side it covers the friend and passer-by in the list test, 张三 with a phone, 李雷 with a Fentevan id, and 小红 with a region. I could instead keep two helpers, one with a finished profile and one without, but nothing in the friend tests appears to rely on an unfinished profile. One helper with one meaning is simpler.

The case to watch is the friend tests. Their players now have `ProfileDone` set. If the friend search, contact matching or profile pages filter on or display anything based on that flag, those tests could change behaviour. That still needs a look at the server handlers. A finished profile is closer to a real friend, so I expect it to be fine. The lock also matters: the friend tests later mutate these players under their own `lock (Server.State)`, and creation must stay locked as it is today.

No new test is needed. The existing ladder and friend tests are the check. They should keep passing unchanged through the shared helper, and that confirms both that the ladder behaviour is preserved and that the friend flows tolerate completed profiles.